Picking a level more than once in the same session makes the game harder each time. Every pick shortens the spawn wait again from whatever it already was, and every return to play through screen 10 knocks another 0.5 off the walking speed. A player who goes back to the menu and picks the same level, or re-enters play a few times, gets faster spawns and slower figures than that level is meant to have. Each level should always give the same spawn wait and speed however often it is chosen. Choices 9 and 10 should not overwrite the remembered last level.

Right now each level case in scene2's selection switch sets `ColliderObject.levelCount` and `BoxScript.speed` to fixed values. The spawn wait works differently: it is computed as `BoxScript.instance.waitingForNextSpawn` minus a per-level step, from 0.5 for case 1 up to 2.5 for case 8. The existing comment already admits the problem. A second call without a reset lowers the wait again, so choosing level 3 twice from a wait of 3 gives 1.75 and then 0.5. After the switch, the method also stores the raw `click` in the "lastLevel" pref. That includes 9 and 10, which the comment describes as belonging to level 0. Start replays that value on Reload, and nextLevel compares it with "unlock", so a stored 9 or 10 is probably wrong for both.

A matching drift happens on screen 10 in BoxScript. It runs `speed -= 0.5f` on every entry into play, so going there, back to the menu and there again keeps lowering the shared static speed.

In both cases the fix is to derive the value from a fixed reference instead of the current one. For the wait, I want BoxScript to record the scene's starting wait once, right where `instance` is assigned, as `baseWaitingForNextSpawn`. Each level case then becomes base minus its step. I considered resetting `waitingForNextSpawn` to 20 before the switch, but the field is serialized and the scene may set another value, so capturing whatever it holds at startup is more reliable than a hard-coded number. For speed, I add a static `levelSpeed` that scene2 sets to `BoxScript.speed` after the switch. Screen 10 then uses `speed = levelSpeed - 0.5f`, which gives the level's speed less 0.5 however many times the player enters.

The lastLevel write and the `levelSpeed` update both go under `click < 9`. The comment says 9 and 10 belong to level 0 and that case 0 has already stored it, so I should leave both alone for those values. Refreshing `levelSpeed` from whatever speed those paths leave could probably also skew screen 10, though I still need to check what 9 and 10 actually set. The line above, which copies `levelCount` into `peopleCount` and carries over the previous value for choices that do not change it, stays as it is. The static `levelSpeed` also needs an initial value. I will start it at 2, matching `speed`, so screen 10 behaves sensibly before any level has been picked.

Other things in BoxScript need a look at the same time. One screen enables `House1` twice and never enables `House5`. The sound setter leaves `click` unchanged in both branches, so the toggle state and the restored volume can probably disagree. RectTransformTools computes the parent size from relative bounds rather than from the parent's own rect. These are separate fixes, and the tests touching them, such as the sound-toggle ordering, will need adjusting.

The level test should pick a level, go back with button 1, pick the same level again, and then assert that the wait equals the starting wait minus that level's step, not twice the step. It should also assert that "lastLevel" holds the level number. It should then run button 10, button 14, button 10 and check that speed is the level's speed minus 0.5, not minus 1. A separate check should confirm that "lastLevel" reads 0 after the flow that goes through choice 9 or 10.